The same small pieces of logic are written out more than once. ShopTests and MapTests each keep their own copy of the helper that looks up a screen's handler component. Scene repeats the same "get or build the root, show it, fetch its handler" steps when it enters a scene, shows a popup and shows an overlay. The record store also flushes PlayerPrefs after every write even though each Set already reaches the file. I want one copy of each, with test and game behaviour unchanged, so future fixes land in one place.

ShopTests declares a private static Handler<T>(screen) that returns Scene.Root(screen).GetComponent<T>(). MapTests has the identical helper, also private. ShopTests imports UnityEngine only so that the Component constraint on that helper resolves. I could move the helper into a new shared test utility class. Making the MapTests copy internal and calling MapTests.Handler from ShopTests is a smaller step and adds no new file. That lets me drop both the ShopTests helper and its UnityEngine import. Before removing the using, I still need to check that nothing else in ShopTests names a UnityEngine type directly. Reading members such as activeSelf through the returned handler does not require the namespace.

In Scene, the coroutine that changes scenes, Show and ShowOverlay each do three things. They take Root(name), falling back to Open(name), then call SetActive(true), then call Handler(name) twice to invoke the interface method and DoDataExchange. I'll fold these steps into one private method that builds the root on first use, records it in roots, activates it and returns the handler component once. Open then has no remaining callers. The "name + Handler" type lookup is currently written twice, so it gets its own small function too. In ShowOverlay the name must still be added to overlays before OnEnterUIOveray runs, as it is today.

In the record store, PlayerPrefs writes every Set through to its file, so the explicit PlayerPrefs.Save after SetString is redundant. I'll remove it and note the write-through in the doc comment. A null key must still store nothing.

No new test is needed. The existing shop, map and settings tests must keep passing unchanged, which confirms handler lookup and screen activation behave exactly as before.